Taking an artefact from a passenger, deleting a passenger's artefact, and giving an artefact from the inventory all happen with no outward notification. Sound, UI or other feedback cannot react to these player actions. Each of them should fire a hookable event when it succeeds.

In GameLoop, the take path returns early when Inventory.IsFull is true. Otherwise it sets _artefactMoving and triggers the "ToInv" animation. The delete path returns when _currentPassenger.Artefact is null, then sets _artefactDeleting and triggers "Delete". The gift path returns when the chosen artefact is null, then calls _currentPassenger.GiveArtefact and plays "ArtefactAppear". None of these tells anything outside the class what happened. I'll invoke _takeArtefact in both the take and delete paths, after their guards and before the animation flags are set. I'll invoke _giftArtefact right after GiveArtefact. That way each event fires only when the action really goes through, never on the early-return branches. These are probably serialized UnityEvent fields declared elsewhere in the class, so designers can wire up sounds in the inspector. Firing the gift event after GiveArtefact means any listener sees the passenger already holding the new artefact.

In Inventory, the same idea applies to adding and discarding artefacts, and the discard event waits until the disappear clip's length has passed. A test should check three things. A full inventory or a passenger with no artefact fires no event. A successful take or delete fires _takeArtefact exactly once. A gift fires _giftArtefact once, with the passenger's Artefact already set.